Two container setup problems in the display service need fixing. First, when the LogLevel registry value exists but cannot be parsed, logging quietly drops to LogAlways instead of staying at the documented default of Verbose. Second, each access to the scheduler handler returns a new object. Code that subscribes to scheduler notifications (monitor-off warnings, expiry) on one access never hears events raised through a later access, so warnings and expiry handling are lost. The wanted outcome: unparsable log levels keep Verbose, and everyone shares a single scheduler handler.

The log level starts at EventLevel.Verbose. If the LogLevel value exists under the DisplayService key, isLoglevelSet becomes true. A non-empty value is then passed to Enum.TryParse with logLevel as the out target. The out parameter is always written, so a failed parse sets logLevel to default(EventLevel), which is LogAlways. The existing comment even admits this. I'll parse into a separate local and assign it only on success, so a bad value keeps Verbose. isLoglevelSet stays true for empty or unparsable values as before, because NLogFileLogger receives that flag and I'm not changing its meaning. I'll update the comment to match.

The scheduler bug comes from the registration. ISchedulerHandler is registered without ContainerControlledLifetimeManager, so every resolve behind SchedulerHandlerInstance builds a fresh SchedulerHandler. One way around it is to make every caller hold on to one instance in a local. A test does exactly that today, caching UnityManager.SchedulerHandlerInstance before subscribing. That only hides the problem, though, and any production caller that goes through the property twice still loses its subscriptions. Registering the type as a container-controlled singleton fixes it at the source and matches how DllLoader, DisplayChangeWatcher, ServerConnectionHandler and EdidReader are already registered. VcpHandler and IToastHandler stay transient, and the comment should list only those two. Sharing one SchedulerHandler means its internal state and event subscriptions now persist across callers. Repeated initialization or subscription paths probably deserve a look for double-subscribed handlers.

Tests should pin down both fixes. For the scheduler, the job test should subscribe to OnSchedulerMonitorOffNotified and OnSchedulerExpired on separate SchedulerHandlerInstance accesses and still receive the warning and expiry events. For logging, a LogLevel value that cannot be parsed should leave the logger at Verbose rather than LogAlways.